Numeric Content fields across the data manager each repeat their own literal upper and lower bounds, written as 1e16 and -1e16, sometimes as 1e+16. The limits should come from one shared definition so they stay consistent and can be adjusted in a single place.

In this class, Length is built with 1e16 as maximum and -1e16 as minimum, and Ignore with 1e16 as maximum and 0 as minimum. The same literals appear in many other Content constructions: tracking data R, X and Itest, DC measurements, distance test line elements, winding resistance rows, and short-circuit rows. Some of those spell them 1e+16. Nothing ties them together, so changing the global range means hunting every call site. I want Length and Ignore to use the shared Constants.DoubleMax and Constants.DoubleMin. Ignore keeps 0 as its lower bound, because that is a deliberate non-negative limit and not the generic one. Angle keeps its 360/-360 limits.

I still need to check what values DoubleMax and DoubleMin actually hold. If they differ from ±1e16, validation and clamping change for existing data. A test should assert that Length rejects or clamps input just beyond Constants.DoubleMax and DoubleMin, and that Ignore still rejects negative values.